Chat message bubbles that hold HTML come out the wrong height. The height is measured from the raw markup, tags included, and in a hard-coded font that probably does not match how the body renders. Each bubble should be just tall enough for its visible text.

The constructor sets `DocumentText` to the text wrapped in `bodyBeginTags` and `bodyEndTags`, then calls `AdjustSize`. That method runs `TextRenderer.MeasureText` with `WordBreak` on the raw text. When messages carry HTML, such as spans or markup sent as HTML, the tags count as characters, so wrapping and height come out too large. The measuring font is also a fixed "Arial Unicode MS" at 14 points. The browser probably lays out in CSS pixels, so a point-sized font measures larger than what shows. I will build the font from the `fontFamily` and `fontSize` values with `GraphicsUnit.Pixel`. Because the constructor reuses a font that is already set, it no longer makes a new `Font` every time.

To remove the markup I use a simple `<[^>]*>` regex and do not parse the HTML. That is good enough for short chat bodies. It does not decode entities such as `&amp;`, and it breaks on a `>` inside an attribute value, which can leave the measurement a little off. A test should check two things. Text wrapped in tags should measure the same height as the same plain text. The height should follow the pixel-sized font rather than the old fixed one.